Several menu items that share a window class with another item open the wrong screen or the wrong mode. Each item tells its window what to show through the WindowType it passes, and today some items pass values the window does not seem to act on. The affected items are Quick Launch (set menu options), Corporate signature scanning, Branch mail (only for NDPID 20000), Send SMS and Send Emails. Each should open its intended mode again. Send SMS and Send Emails must stay distinct, because both use the SendSMS window.

Many commands here are built with _menuCommand.GetCommand<T>(windowType). When two menu entries share one window class, the WindowType argument is the only thing that tells them apart. The comments already say so. SetMenuOptions is told apart from other entries only by its WindowType. ScanCorporateAndHUFSignature serves both the corporate and HUF commands. SendSMS backs both ISendSMS and ISendEmails, and swapping their values would swap what the menu items open. Today these calls pass WindowType.QuickLaunch, ScanCorporateSignature, SendBranchMail, SendSMS and SendEmails. Those names read well, but they are probably not the values the windows test when choosing a mode. So the windows likely fall through to a default or the wrong branch.

The fix that disturbs least is to pass the values the windows actually recognise: SetMenuOptions for Quick Launch, CorporateScanning for corporate signatures, BRFM for branch mail, and SMSOption and EmailReports for SMS and email. I could instead teach each window to accept the descriptive names as well. That would leave two enum members meaning one mode, and every window's mode checks would need a second case. Changing the menu wiring keeps each window's checks as they are and keeps the fix in one place per command. I still need to confirm in each window class that the chosen member is the one it branches on. In particular, SMSOption has to give the SMS screen and EmailReports the email screen, not the reverse.

Some edge cases. ISendBranchEmail is assigned only when Company.Current.NDPID == 20000L. Otherwise it keeps whatever the property already held, and that stays as it is. I am not touching the neighbouring commands IScanHUFSignature, IBOScanMultipleSignature and IScanMultipleBOSignNew, but I should check that ScanHUFSignature really is what ScanCorporateAndHUFSignature expects for HUF. The same mismatch shows up in the other menu registration files: the SMS/email status reports, the alert status and transaction lookups, switch in/out verify and unverify, and the remissier and check-book registers. Those need matching corrections. Once nothing uses the old members, they may be unused. Whether to remove them still needs a look for other callers.

A test should build the menu commands and check that each shared-window command carries the WindowType its window expects. It should cover ISendSMS and ISendEmails separately, so a swap fails. It should cover IQuickLaunch against other SetMenuOptions commands, and IScanCorporateSignature against IScanHUFSignature. It should also check that ISendBranchEmail gets BRFM when NDPID is 20000 and is left unassigned by this block otherwise.